The dense text storage no longer builds against the current `BaselineAlignment`. That enum now has `Default`, `Superscript` and `Subscript`, but packing and unpacking still use the old `Middle`, `Super` and `Unset` members. Stored baselines must still round-trip to the right values, and a stored "unset" must come back as no value.

Today the packing switch maps `BaselineAlignment.Middle` to `c_packedBaseline_Normal`, `Super` to `c_packedBaseline_Superscript` and `Unset` to `c_packedBaseline_Unset`. Anything else becomes `c_packedBaseline_Invalid`. Unpacking reverses this. None of those member names exist any more, so I rename them: `Default` packs to the normal state and `Superscript` to the superscript state. The other pieces stay as they are: the packed constants, the `c_packedBaseline_Invalid` fallback and the `null` default when unpacking.

The harder case is unset. There is no enum member for it any more, and the method already returns `null` for unknown states. So `c_packedBaseline_Unset` should also unpack to `null`, and I drop the unset arm from the packing switch. I could add an "unset" member back to the enum, but that would push a fake value into the Excel mapping, which now maps everything else to `Default`. `Subscript` has no packed state here and would fall to invalid. That still needs a look, but it is outside this rename.

Tests should round-trip `Default` and `Superscript`, and check that the unset and unknown packed states both unpack to `null`. I also add the `Dratanor.Serialization` import, which is probably used elsewhere in the file.